When Sir Callahan's AI runs in test mode and an act finds no valid target, it re-enters the normal boss routine and the behaviour being tested is lost. In test mode a failed act should end in the fallback last act, so test runs are predictable.

In the first three act branches of BossBehaviour, when no valid target exists the else path calls BossBehaviour() again. The comment explains that Act has already been raised, so the retry lands on a later branch and cannot loop. That is fine in normal play. With TestAI set, though, the retry sends the boss into other acts instead of the one under test. I want test mode to call LastAct(_Encounter) there, and normal play to keep recursing exactly as it does now.

I'll put a one-line TestAI conditional in each of the three else branches rather than restructuring the switch, since the fallback is the same in all three. I'll extend the existing comment to mention the test-mode path. Later cases, from case 4 onward, I'm leaving alone. Whether they have the same recursion still needs a look. A test should set TestAI, remove all valid targets for acts 1–3, and check that LastAct runs. It should also check that without TestAI the recursion still moves on to a later branch.